The partial class behind the video meeting window has become hard to maintain. Each of its partial files pulls in many namespaces it no longer uses. The file holds several helpers with identical bodies, such as six numbered copies of the "close the file and hint windows" routine and second copies of the arrow-collapsing methods. The class also declares the XAML connector interfaces by hand. Please tidy this up so the window keeps behaving exactly as it does today: same closing, arrow, comment-sharing and evidence-list behaviour. The code should be smaller and easier to follow and should build cleanly.

Right now VideoMeetingWindowTab is spread over several partial files. Each file carries its own block of using directives (in this file CefSharp, MoonPdfLib, many SelriLia.Managers and Voice namespaces, and others) that nothing in the class seems to need anymore. In this file there are CloseFileAndHintWindows1 through CloseFileAndHintWindows6, which all just call CloseFileWindow and then CloseHintWindow. Next to an existing method that collapses RightArrowBtn there is also a CollapseRightArrow with the same body, plus a CollapseLeftArrow. The method that enables or disables the YG/BG instance buttons is called UpdateInstanceButtonsState.

The class declaration names IStyleConnector and IComponentConnector in every partial file. The XAML build probably already provides both through its generated partial. Declaring them by hand means the class carries hand-written Connect plumbing for style event setters, and that plumbing is opaque. In another partial file, nested helper classes with unclear names like am still carry the evidence-refresh logic. I want each partial file to state only what the class itself implements: Window, INotifyPropertyChanged and INemoSDKCallbacks.

I'll keep one closing helper and give it the plain name CloseFileAndHintWindows. Every caller of the numbered variants, 1 through 6, has to point at it, and I still need to find them all across the partial files. I won't leave thin forwarding wrappers, because that would just keep the clutter. The duplicate arrow-collapsing methods go the same way: their call sites switch to the existing methods with identical bodies. I'm renaming UpdateInstanceButtonsState to SetRadioButtonState, so its callers must change too. The logic inside stays the same: both buttons stay disabled until both evidence lists have updated.

Dropping the connector interfaces has a knock-on effect. Anything the hand-written Connect used to wire up must now be wired declaratively. The evidence list item click is the main case. The other partial file gets a named handler, OnEvidenceItemClick, which the EvidenceItemStyle EventSetter can reference. It reads the EvidenceItem from the ListViewItem's DataContext and returns early on null. It maps tab index 0 to Plaintiff and anything else to Defendant, then calls SetSelectedItem with the item's storage id, file number, name, current index, angle and child count. The search filters in another partial file move from inline lambdas to named predicates. The Contains test there stays ordinal and case-sensitive, and the union still drops repeats. The XAML itself still needs a look to confirm that every style setter and every x:Name the old Connect handled is covered.

On edge cases: removing using directives must not silently change which type a simple name binds to. SelriLia.Window and SelriLia.Windows are among the namespaces going away, and the declaration already qualifies System.Windows.Window, so that conflict probably eases rather than worsens. I'll rely on the compiler to catch anything a removed namespace was still supplying. The network-indicator reset keeps its rule of forcing level 5 only when video is not muted, and DisableCommentsShare and its counterpart keep toggling CommentsShare.IsEnabled.

For testing, the project must build with the interfaces gone and no unresolved names. Closing flows, such as a judge quitting or the window shutting down, should still close both the file window and the hint window. Clicking an evidence item on the plaintiff tab and on the defendant tab should select the matching file for the right side, and a click on an item with no data should do nothing. The instance buttons should stay disabled until both evidence lists report an update.